Incoming calls on the same day do not append to that day's RECEIVE report. Each call is handled as if the day's file were missing. Also, a site ID decoded from a Unicode byte buffer keeps trailing NUL characters, so the ID that gets stored or compared is wrong. Both problems should be fixed so daily receive reports collect every call and site IDs are clean.

The existence check for the day's receive report builds its path with a stray space before "\Reports\INCOMING\RECEIVE". File.Exists therefore never finds the real file, and the code never reaches the Ekle label to append the new record. The fix is to remove that space. The file name is built from Year, Month and Day. A test should pin down that a second receive on the same day takes the append path and does not start a new document.

SIID comes from ConvertUnicodeBytesToString over SITE_IDefinitions. The buffer is probably fixed-size and padded with zeros. String.Trim with no arguments removes whitespace but not ChrW(0), so the NULs survive. I'll trim NUL and the space character explicitly. Tabs or other whitespace would then no longer be trimmed, which seems acceptable for this field. Embedded NULs in the middle stay, and that is fine. A test should check that a zero-padded buffer yields exactly the ID text.